The test comments refer to "jobs" by number, such as "Job 61", "Job 63", "Rule (job 63)" and "Job 62 can't run at all". One comment also points at jobs.md. These numbers mean nothing to a reader who does not have that numbered list, and they will go stale if the list changes. Each comment should say in words which behaviour its test checks, so the test suite explains itself. The tests themselves must not change.

In the tray and quit tests, each test opens with a comment that carries a job number. "Job 61" covers the tray icon reporting lock and unlock. "Job 63" covers sign out, and "Rule (job 63)" covers the failure cases of sign out. "Job 64" covers Quit sending a shutdown. The class header also says "Job 62 can't run at all" when it explains why the meeting notifications can't be tested under Mono. Each test comment already describes the behaviour after the number, so the number only adds a link to an outside list. The other test files do the same: the sign-in, guest and join, main window and presence tests all use numbered "Job N" or "Rule (job N)" prefixes, and one error code comment names jobs.md.

Usually I just remove the prefix, for example "Job 61: the tray icon's view model…" becomes "The tray icon's view model…", and "Rule (job 63):" becomes "Rule:". The "Rule:" label stays because it sets rule tests apart from tests of a plain flow. One case needs more than that: "Job 62" in the header is the subject of its sentence, so I write out what it was, "The notifications in a meeting", because the rest of the sentence talks about the roster and meeting-chat notification view models. In other files, cross-references inside a comment, such as "(job 10)", go too, since the step is already named.

Only comments change. No attributes, InlineData rows, test names or assertions move, so the tests should compile and behave exactly as before. To check, I search the test project for any "job" reference left in a comment and confirm that the test count does not change.